The Nsx Policy API bindings don't compile. Several partial pieces of the same classes, such as PolicyConnectivityApi, PolicyIDSApi and DfwSecurityPolicyApi, each declare their own Client, AsynchronousClient, Configuration and ExceptionFactory properties. Each class needs exactly one set of these so the library builds.

This file holds part of the partial class PolicyConnectivityApi. It declares four auto-properties: ISynchronousClient Client, IAsynchronousClient AsynchronousClient, IReadableConfiguration Configuration and ExceptionFactory ExceptionFactory. Other partial files of the same class declare the same four names, sometimes fully qualified under EvteTo.Binding.OpenApi.Client. The compiler merges all parts of a partial class into one type, so these are duplicate member definitions and the build fails. Renaming them is not an option, because IApiAccessor and callers expect exactly these names.

My fix is to delete the block from this part and from the sibling parts, leaving the method bodies alone. The methods still read Client, AsynchronousClient, Configuration and ExceptionFactory, so exactly one declaration of each has to remain for every class. I still need to confirm where that single copy lives and that its types match what the methods use. A clean build is the real check. A small test that sets Client and Configuration on a PolicyConnectivityApi and reads them back would pin down that the accessors still exist.